Shop list rows stop working after being scrolled out of view and back in. Once a row leaves the stage and is reparented, it never sets itself up again, so it shows stale or empty promo content. Rows should set up correctly every time they return to the stage.

Right now, OnAddedToStage calls Setup with the last mIsCategoryPromo flag, and OnRemovedFromStage calls Cleanup. The summary comment says Setup is meant to run again on every re-add because list rows are reparented as they scroll. That only works if the AddedToStage handler is still attached when the row comes back. Cleanup probably detaches the stage handlers along with everything else, so after the first removal nothing is listening and the row stays torn down. I still need to confirm that in Cleanup.

Rather than pull the unsubscribe out of Cleanup, which likely exists for good teardown, I'll reattach AddedToStage right after Cleanup runs in the removal handler. In the add handler, I'll do a -= then += on RemovedFromStage so the removal hook is always present exactly once. I need to check that Cleanup really removes the AddedToStage subscription; if it doesn't, the bare += would stack handlers. A test should move a row off and on stage several times and assert that Setup runs once per re-add and Cleanup once per removal.